The clothing shop menu script still leans on scripting-runtime helper calls for ordinary operations: reading an array's length, building a log string, and checking which owned-item list a method was handed. This makes the code harder to read and harder to maintain. It also ties the file to runtime libraries it barely needs any more. I'd like these spots rewritten in plain C#, with behaviour unchanged. Selling, combining and removing items should pick the same tiles and the same lists as today. The file should stop importing namespaces it no longer uses.

Today the sell and combine handlers loop over `tex_btn_ary` with a bound of `Extensions.get_length(tex_btn_ary)`. That array is indexed directly and each element's `currentFrame` is read, so it is an ordinary array and `.Length` gives the same bound. Three loops use that bound: the sell loop looking for frame 4, the combine loop looking for frames 3 and 5, and the second combine loop that matches `l` against `sourceIndex`. Switching to `.Length` should leave their iteration counts unchanged.

`setDbGetBox` logs with nested `RuntimeServices.op_Addition` calls on `kind`, "/" and `id`. With a string on the left, plain `+` concatenation should give the same "kind/id" text, so the log output should read as before. I only need to confirm `id` formats the same way, which for an int it probably does.

The switch over `ary` is the part that needs the most care. Its comment says the method gets the actual GameDataManager lists, not copies. So each case is really asking "is this the same object as `currentHaveShirts`, `currentHavePants`, and so on". `RuntimeServices.EqualityOperator` may do a looser, value-style comparison. Plain `==` on reference types without an overloaded operator compares identity, which matches the intent the comment states. I still need to check two things: the declared type of `ary`, and whether the `currentHave*` types overload `==`. If `ary` is typed as `object`, the compiler will warn about a possible unintended reference comparison, but the behaviour is still the identity check I want. One edge case matters: if two of those static lists could ever be the same object, the first matching case wins either way, so ordering is unchanged. I'll also rename the pattern variable from `value` to `list` so it reads as what it is. Each case section scopes its own pattern variable, so reusing the name across cases is fine.

I am deliberately not touching the `RuntimeServices.EqualityOperator(l, sourceIndex)` comparison in the combine loop. `sourceIndex` and `targetIndex` are declared as `object`, and comparing an int against a boxed value needs more than a simple `==` swap, since C# has no `==` between an `int` and an `object` and the swap would not compile. Retyping those locals is a larger change with its own risks. So `using Boo.Lang.Runtime` stays, while `Boo.Lang` and `UnityScript.Lang` go. The remaining loops use `.length` in lowercase on the `currentHave*` lists. That member presumably comes from the lists' own type, but I need to confirm nothing else in this file depends on the `UnityScript.Lang` import, such as a type named `Array` or another extension method. If it does, the build will tell me, and I would keep the import rather than widen the change.

No other code file needs to change, as long as the file still compiles once the two usings are gone. The partial class may have other parts, but usings are per file, so those parts are unaffected.

A test should cover three things. Selling marks the tile at frame 4 and removes the right entry from the open category. Combining picks the frame-3 source and frame-5 target by index. The removal switch takes the branch for the exact list instance it is passed: given `currentHavePants`, only the pants branch runs and only `updateTablePants` is called. A check that the `setDbGetBox` log text is "kind/id" would catch any change in string building.